The replay button's touch and mouse handlers each find the Screen_Switcher_Game_Play object, take its Screen_Switcher_Game_Play component and set game_play_screen_has_to_display to 5. They do this through two throwaway locals named gameObject and component, which only add noise. The other UI buttons are being tidied the same way. The handlers should read as one plain statement each, with no change in behaviour.

Right now both replay paths work the same way. The touch path runs after a HitTest on replay_btn_gui_texture. The desktop path runs when IsMobile() is false. Each one plays the clip, looks up "Screen_Switcher_Game_Play" by name and sets game_play_screen_has_to_display to 5 on its component. Then it reloads Application.loadedLevel. The locals gameObject and component are used once and never again, so they carry no meaning. I'll fold each lookup and assignment into a single chained expression. The same tidy-up is going into pause_Btn, tap_to_play, play_Btn_GP and the balance buttons, so the buttons stay alike.

I'm not caching the switcher in a field. The value is written just before the scene reloads, so a cached reference would point at an object that is about to be replaced, and this change is only meant to be a cleanup. Behaviour stays the same. If Find returns null, the chained form throws at the same point the old two-step form did. The comments about setting the value before the reload and reloading by build index stay where they are. A test should only confirm that pressing replay, by touch or by mouse, still sets screen 5 and reloads the current level.